The exported PDF report comes out with uncompressed, debug-style content, because debug mode is left on for the document. The row layout also breaks the value-row/spacing-row alternation when a new page starts. The export should produce normal PDF output, and the alternation should carry on unbroken across page breaks.

Right now the export builds the PdfDocument and then sets document.Debug to true. That is fine while developing, but the exported file probably ends up with readable, uncompressed streams and is larger than it needs to be. For the shipped export the flag should be false. I'll keep the explicit assignment and its comment so the choice stays visible, rather than dropping the line and relying on whatever the default is.

The second issue is in the page loop. The reverse flag is declared inside while (true), so it goes back to false each time PopulateHeader starts a page. The comment says reverse alternates a value row with a spacing row. Resetting it per page means a page can open out of step with where the previous page left off. Moving the declaration above the loop lets the alternation continue across pages. A test should export enough lines to span several pages and check that rows keep alternating at each page boundary. It should also check that the file is written with debug off.